Building the patient display string crashes with a null reference when a patient has no KVK (insurance) record. This happens both in the first attempt and in the shortened fallback. Patients without insurance data should still get a display string, with the membership part left empty, instead of breaking the form binding.

Right now the method appends last name, first name, birthdate and zip code, then reads patient.KVK.MembershipID directly. If KVK is null, that dereference throws before any string comes back. The same read happens again in the branch that rebuilds the text when it runs over 65 characters and the first name has to be cut. So both paths fail for a patient with no KVK object. The fix is to use a null-conditional read in both places. StringBuilder.Append treats a null string as a no-op, so the result just ends with the trailing ", " after the zip code.

I could instead skip the separator when KVK is missing, but that would change the layout. The length logic probably counts on the fixed separators, so I'd rather keep the format stable. Other readers of KVK elsewhere in the project still need a look. A test should build a patient with KVK null and check that there is no exception and that the output ends with the zip code followed by ", ". A second case should use a long first name so that the truncation branch runs.